When the call that retrieves activity types and roles fails or is cancelled, the completion handler throws instead of handing the failure to the caller's callback. Failures should reach the callback like any other response, so the UI can handle them instead of hitting an unhandled exception.

The completed handler logs the end of the call, pulls the state and callback out of `e.UserState`, and reads `e.Result` into `result` before it checks `e.Error` and `e.Cancelled`. On generated async completed event args, the `Result` getter probably rethrows when the operation faulted or was cancelled. If so, that early read throws on exactly the path where the code should report the error. The `e.Error == null && !e.Cancelled` check never runs, and the callback is never invoked.

The fix is to read `e.Result` only inside the success branch. The rest of the code stays the same: the logging, the state and callback lookup, and the null-`Data` handling, which still reports a null dictionary with a successful response. I am moving the read rather than wrapping it in try/catch, because the existing check already separates the two paths. I still need to confirm that the failure branch passes `e.Error` to the callback without touching `Result`. A test should raise the completion with `Error` set, and separately with `Cancelled` true. In both cases it should assert that nothing throws and that the callback receives a failure response.